In the faded drawing path, a disabled button that has no disabled texture does not take the disabled branch at all. It falls through to the normal, clicked and mouse-over handling, so it still lights up on hover and click. In the single-drawable (UV-rect) mode, the label is drawn twice per frame with the same transform. Disabled buttons should look inert whatever textures they have, the label should be drawn once, and the faded path should behave like the regular draw path.

In DrawFaded, with separate textures, the disabled check is guarded by `!bEnabled && m_DisabledTexture != null`. The inner code already tests `m_DisabledTexture != null` again, so the outer texture test duplicates it. Its real effect is that a disabled button without a disabled texture skips the branch and picks up whatever state textures match the mouse. The non-faded method's comment already describes the intended rule: every disabled button takes the branch, falls back to the base texture, and with neither texture draws only the text. I am dropping the texture test so DrawFaded follows the same rule. I still need to read its inner fallback to confirm it handles the no-texture case the same way. Once that holds, the comment that says "Unlike DrawFaded" becomes wrong and should read "As in DrawFaded".

In the single-drawable branch, each of the base, clicked and mouse-over cases sets a colour and draws `m_ButtonText`, and then a shared text block below draws it again. I am removing the per-state text calls rather than the shared block, so text is drawn in one place. That shared block probably needs to apply the state colour (`m_BaseColor`, `m_OnClickColor`, `m_MouseOverColor`) itself, and I have to check that it does.

Tests should cover three things. A disabled button with no disabled texture, hovered or pressed, must draw base-state visuals. The label must be drawn exactly once per frame in UV-rect mode. The label colour must still follow the button's state.